When a stage starts again, the reaper's slash particles shift colour again. The particle system's start colour is edited in place, so each stage start moves its hue once more. It should be recoloured only once, just as the material tint already is.

Materials are already guarded. Before shifting a colour, the code adds the material to the reaperDone set, so a material that was edited in place is not shifted a second time. The particle branch has no guard like that. When a renderer matches, it fetches the ParticleSystem, reads main.startColor and writes back a shifted value on every pass. A second stage start therefore rotates the start colour again. The hue test probably passes only once, because the range check runs after the first start.

I'll add a matching static reaperPsDone set of ParticleSystem and make the branch depend on reaperPsDone.Add(ps) as well as ps being non-null. That mirrors the material approach. Caching the original colour would need more state than this needs. Destroyed systems stay in the set, but that probably does no harm. The test should save the start colour after the first stage start and check that it is unchanged after the second, next to the existing tint check.